The memory game's pair-checking loop and its shuffling helper use local variable names that mislead the reader. `card1` holds a card's icon value while `card2` holds a slot index, which looks like "first card, second card" but is not. `numberOfCurrentPairedCards` counts revealed cards, not paired ones. `randomLimit` in the shuffle is really an array index. Anyone maintaining the matching logic has to reverse-engineer what each name means. I want these locals to say what they hold, with the game's behaviour unchanged, as part of a wider naming cleanup across the minigames.

In the pair-checking loop, each revealed card increments a counter. When the counter is 1, the loop records the card's icon index from `getIndex()` and its slot position `i`. When it is 2, it compares the recorded icon value with the current card's value. A match starts `DestroyShownCards` and a mismatch starts `HideTwoCards`. Both coroutines receive the saved slot and `i`. The names work against this. `card1` and `card2` read as two cards, but one is a value and the other is a position from the same first card. `numberOfCurrentPairedCards` implies matched pairs, even though the existing comments already say the switch fires on the second revealed card.

I'll rename them `firstCardValue`, `firstCardSlot` and `numberOfRevealedCards`. These names carry the distinction the code relies on: the value is compared and the slot is handed to the coroutines. I'll also fix the inline comment that says "Number of Cards paired" so it says revealed. I considered going further and collapsing the switch into an explicit two-card check or tracking the first card differently. I'm not doing that. The comments document that a third revealed card falls through because there is no case beyond 2, and changing that control flow would be a behavioural change mixed into a rename.

In the random-number helper, the backwards loop picks a position between 0 and `i`, copies that element into the output, and moves element `i` into the picked position. The variable `randomLimit` is used purely as an index into `arrayMaxNumber`, so `randomIndex` fits. The loop bounds, the `Mathf.RoundToInt(Random.Range(0.0f, 1.0f) * i)` expression and the {-1} fallback for counts outside 1..maxNumber all stay as they are. The neighbouring games get the same kind of treatment. SpaceMain's `isLeap` becomes `isJointMode`, and its unused `cube` locals are dropped. GermBuster's `randomSpeed` and `score` become `randomDirection` and `hit`. The shop's `newPtL`, `newGHI` and `newXYZ` become `height`, `side` and `cartPosition`.

The edge cases are about not breaking anything. The placeholder value 99 stays on both first-card locals, together with its comment. Every use must be renamed consistently, including the two `StartCoroutine` calls, so the slot and not the icon value still reaches them. Swapping those two would compile silently, because both are ints, and would destroy or hide the wrong objects. That is the one real risk, and I'll check it carefully. These are locals, so no other file or serialized Unity field depends on them.

A test should pin the observable behaviour. When two revealed cards share an icon index, the pair's slots are the ones passed for destruction and `correct` goes up. When they differ, the same two slots are hidden and `incorrect` goes up. For the shuffle, a request for n numbers out of maxNumber should return n distinct values, and an out-of-range count should return the single -1.